The project information screen is still written against the old business-object layer. It looks up projects and companies through the global object cache, saves through the global update call, reads a company's primary contacts, and awaits repository methods in a form the repository-based data layer probably no longer offers. Several editors it uses, and several project and division fields it reads, are also missing. The screen needs to run on the repositories. Changing the division must still load that division's state and salesperson lists, and changing the company must still offer to transfer contacts and save the project.

Today the screen has three paths that depend on the old layer. Loading contacts awaits `projContactRepo.GetForProject`. The division handler `cboCorpDiv_EditValueChanged` builds one inventory-location list and passes it to `subs.LoadDevExpressDropDown` with a filter column, `CorporateDivisionID`, and the division ID as a string. It sets `ValueMember` directly on the state editors and awaits `GetSalespersonListFromCDiv`. The company change builds an `EMCompany` from an ID, counts `PrimaryCompanyContacts`, fetches the project again through `Globals.GetObject`, and persists it with `Globals.Update`. None of this fits the repository-based data layer, where the repositories look synchronous and the company exposes `Contacts`.

For the lists, I'll move the division filter to the caller. I'll pass `InvList.Where(i => i.CorporateDivisionID == ...)` and drop the trailing filter arguments, rather than keep the helper's string-matching overload. That keeps the comparison typed. The state editors are DevExpress `LookUpEdit`s, so the value member belongs on `Properties.ValueMember`, not on the control. Which member is used depends on the division's `UseTaxByStateID`. The division needs that flag, plus `UseTaskMgmt` for the task notification item. The project needs nullable `OriginStateID` and `DestStateID`, plus `EndUserID` and `IsChild`. None of these is backed by a column, so both division flags stay false unless something sets them. That means the state editors store the company name by default. The editors, the salesperson search, the notification layout item and the pie chart also need declaring on the form, because no designer part lays them out.

I'll also add a small helper that clears both state editors' data sources and returns a completed `Task`. That lets it sit among the other awaited loads before a division's lists arrive. Whether the division handler actually calls it still needs a look.

For the company change, I'll load the old company through `EMCompanyRepository.Get` inside its own `EMDataContext`. The prompt and the transfer both then check `Contacts`. One risk is that `Contacts` gets read after that context is disposed. If `Get` doesn't load contacts eagerly, the count could fail or come back empty, so I need to check it. The project fetched through `Globals.GetObject` for the same ID is just the screen's own object, so I'll use `this.ParentProject` directly. The final save goes through `EMProjectRepository.Save` in a fresh context.

Two edge cases need a look. First, when the project's current origin or destination state isn't in the list, a placeholder `EMInventoryLocation` is appended. I need to confirm its `CorporateDivisionID` passes the new filter, or the editor can't show the project's existing value. Second, the `Where` is lazy and reads `cboCorpDiv.EditValue` each time it runs. That is only safe because the handler has already checked that the value is a division.

Other callers probably need changes too. Anything else using `LoadDevExpressDropDown` with filter arguments, `GetSalespersonListFromCDiv`, or `PrimaryCompanyContacts` should be checked, and salespeople now come from `GetAllSalespeople` with the division ID. A test should pin down five things. Changing the division fills both state editors with only that division's locations. The value member follows `UseTaxByStateID`. The salesperson search is filled. Replacing a company that has contacts asks about transferring them, and one without contacts asks the plain question. After the change, the saved project carries the new `EndUserID`, division and `IsChild`.